When a numeric-mask edit with a min/max range is cleared, its validation fails: it calls ToString on a null edit value. Clearing the field should leave it empty, and validation should report no error. An empty value always counts as valid.

Today both IsValdid and IsValidRange check only whether the mask type is Numeric. They then call ToString on the edit value to run decimal.TryParse. When the field is empty, val or editValue can be null and that call throws. The existing comment even says the value must not be null at that point, but nothing enforces it. The fix is to treat an empty field as passing in both places: guard with a non-null check in front of the mask-type test. Then IsValdid returns its null result and IsValidRange keeps its default of true. I keep the change to a guard in each method rather than swallowing the exception or clamping the value, because an empty value has no range to check.

An empty field can also hold DBNull.Value. Its ToString gives an empty string, so TryParse fails and that case probably already passes, but I should confirm how each method handles a failed parse. The stale comment goes. A test should enter the edit, set Text to empty, and leave. It should then assert that EditValue is DBNull.Value and that IsValdid returns null, right after the existing clamp-to-10 check.